Level 9 has no fish to catch and no way across the river. Today CatcherEntity is an empty class, so nothing drives its interact button. The level needs a boat that ferries a worker over to the fish and back, so a trip brings home food. The fish needs an interact button that orders the work like a click on the fish. The button should also look disabled when the work cannot be ordered. Tests should cover both.

CatcherEntity is an empty subclass of ResourceMapEntity. Its comment points at InteractButtonService, but nothing resolves a button or feeds it state. I'm giving the class its own file. In KernelLoaded it gets its button instance from the service. Each OnUpdate sets the button's state from TaskService.IsAvailable, where state 0 is enabled and state 1 is disabled. A click on the button goes through OnInputDown, the same path as a click on the fish, so there is no second way to order work. That depends on the button's states being real sprites, so the harness gives the original button "ui/interact" and "ui/interact-disabled". It also gives the error task marker its sprite. Level9Scene gets points p1 and p2 that announce a boat with two enter points. It gets fish at (9, -1.5) that stay active when finished. The wolf aimed at the fish is built disabled, probably so it cannot scare workers off during these runs.

The tests pin down two things. First, the button appears at (9, -1.5) with the enabled image. Once pressed, it turns disabled because the ordered work makes the task unavailable, and the task-marker original the harness builds is listed under Kernel/Originals. Second, after "click fish" and a short wait, the worker is a child of the boat. Later it is acting at x=9, and after the return trip food counts 2.